The comparable-types check in the expression validator keeps its own mapping from a left operand's data type to the types allowed on the right. It duplicates the argument-type rules used elsewhere in the validator, so the two can drift apart. Comparisons could then accept or reject operand types differently from argument validation. Comparisons should follow exactly the same type rules as arguments.

GetComparableTypes currently switches on LeftDataType and returns a fixed set for each type. Strings get StringBlobDataTypes and bytes get BytesDataTypes. LOBs get one of those two depending on whether LeftSubType is stTEXT. Booleans get BooleanDataTypes and the numeric family gets NumericDataTypes. Dates and timestamps get TypeSet(0, 10, 12), time gets TypeSet(0, 11, 12), the two interval kinds get their own sets, and everything else gets AllDataTypes. GetArgumentTypes, which takes a data type and subtype and yields allowed data types and subtypes through out parameters, probably encodes the same knowledge. Keeping two copies means a change to one silently leaves the other behind.

I'll make GetComparableTypes call GetArgumentTypes and return only its DataTypes output, discarding SubTypes. Callers of GetComparableTypes only want the byte array, so its signature stays the same. The main risk is that GetArgumentTypes differs from the old switch in some case. The date, time and LOB-subtype branches in particular still need a look so I know whether behavior shifts for those. Any such difference becomes intended, so I'll note it in the doc comment. Tests should compare GetComparableTypes against GetArgumentTypes' DataTypes for every data type, including dtLOB with and without stTEXT and an unrecognized type. They should also confirm that comparison validation still accepts string-to-text-LOB and rejects boolean-to-numeric if GetArgumentTypes keeps those rules.